Cloning a SpaceModelObj keeps only its name, so the copy falls back to default MeasureCode, TimeIndex and Incremental values and behaves unlike the original. Separately, positions with no product get grouped together when processing a planogram. Clones should be faithful, and product-less positions should be ignored.

Right now Clone builds a new SpaceModelObj with only Name set, and a comment says MeasureCode, TimeIndex and Incremental are deliberately left at their defaults. Anything relying on a clone measuring the same thing or sitting at the same time index gets different behaviour from the source. I'll set all four in the object initializer and rewrite the comment to match. Values like MeasureCode are probably simple values, so a shallow copy is enough, though I should check their types to be sure. The law-group loop stays as it is. A test should clone a model with non-default values in these fields and assert they match on the copy.

In the planogram code, Positions() are grouped by psn.Product, and positions whose Product is null end up together under a null key. Later per-product work probably doesn't expect that. Filtering them out before GroupBy is simpler than guarding every consumer of the groups. A test should include an unassigned position and check that no null-product group is produced.